The simulated GNSS sensor tells two different stories. Its NMEA output puts the receiver near 47°06'N 8°30'E at 450 m, while the observation stream reports about 47.377° latitude and 408.215 m height. Both should come from one scenario, so NMEA and positioning tests agree on position, height and motion. NMEA timestamps should also be a correct UTC time of day.

The NMEA tests now expect the first GGA at 100000.00 with 14 satellites and HDOP 0.8, and the second fix about 0.00054 minutes north and 0.02 m higher. They also expect the mixed GGA/RMC stream to tick through 100000.00, 100000.50 and 100001.00. None of this matches the epoch and trajectory that feed the CoordinateObservation path. Once the simulator runs both outputs from one scenario, these tests must follow. The start becomes 4706.00000 N, 00830.00000 E, 450.000 m, with 24 satellites and HDOP 0.7. The second epoch moves to 4706.00004 N, 00830.00007 E, 450.006 m. The positioning tests must then expect 450.0 m height and 47.1000007 latitude, which is the same 0.00004-minute northward step expressed in degrees.

The new time is 095942.00, exactly 18 seconds before 10:00:00. That is probably the GPS–UTC leap-second offset, which suggests NMEA is now stamped in UTC rather than GPS time. I rewrite the expected strings instead of loosening the asserts, because the exact prefixes are what pin the shared trajectory and time base. The half-second GGA at 095942.50 checks that the 2 Hz cadence survives the time shift. The checksum assertion and the 38400 baudrate and OneHz configuration checks stay as they are.